The animation source type gives callers no way to find how many images an animation file shows or how long it lasts. Code building a timeline needs both values to place and size animation items. Adding them should not force every source subclass to carry native source-info plumbing.

Today TimelineSource declares ToSourceInfo and FreeSourceInfo as abstract. That means every subclass must implement native source_info handling, even a subclass that never hands anything to the native side. I want to give TimelineAnimSource static helpers, GetMaximumImagesCount and GetDuration, in a separate partial file that sits next to the new VideoTimeline code. So the class has to become partial. I also make the two methods virtual, with a default that returns null and a free that does nothing. Then lighter subclasses can skip them.

The risk is that a subclass which forgets to override now quietly yields a null source_info. Callers of ToSourceInfo probably need a look to make sure they handle null instead of dereferencing it. Tests should check that the image count is capped at five, and that duration converts the native value by dividing by 10,000,000.